The achievement recount code passes bare numbers to the game state: building type 6 for the warehouse, 3 and 1 for the other building counts, and 20 for the warehouse-capacity achievement. Its doc comment also speaks of "type 6". A reader cannot tell what these numbers mean, and the same literals are repeated in other places, such as the adviser. I want these lookups to use readable names for the building and achievement kinds, with no change in behaviour.

SetCalculatableCounts reads the capacity of the first building of type 6 and stores it under achievement 20. It then stores the counts of type 3 and type 1 buildings under achievements 2 and 11. The adviser repeats the same type-6 lookup in HasFullWarehouse and for the UpdateWarehouse advice. Nothing in these numbers says that 6 means a warehouse, so they are easy to misread or mistype.

I'll replace the building types with BuildingConfiguration.BUILDING_TYPE_WAREHOUSE, BUILDING_TYPE_FACTORY and BUILDING_TYPE_PLANT. I'll replace achievement 20 with AchievementType.WarehouseCapacity. I'll reword the doc comment to say "warehouse" instead of "type 6". The adviser, the sound player, the ads and Facebook helpers get the same treatment for their building, group and item literals, so every caller reads one source of truth. The other achievement ids (2, 11, 13, 14, 25) stay as literals for now. I need to check that SetCount accepts both the named value and the plain ints without an ambiguous overload or an implicit conversion.

This is meant to be a pure rename, so each new name must equal the number it replaces: warehouse 6, factory 3, plant 1, capacity achievement 20. Behaviour is otherwise the same. The recount still returns early under its existing guard. It still indexes [0] and throws when there is no warehouse, and the comment still says so. A test should build a game state with one warehouse and known numbers of factories and plants, run SetCalculatableCounts, and check that the stored counts match what the old literal ids produced.